Two debug log calls in the player input handling wrap their message in redundant `(object)` casts and extra parentheses. That clutters the code and hides what is actually logged. They should be plain, readable `Debug.Log` calls with exactly the same logged output.

In the blocked-teleporter callback, the log is written as `Debug.Log((object)(string.Format(..., (object)actor)))`. In the cat-bump branch it is `Debug.Log((object)(actor + " bumped into cat"))`. Both calls sit behind the same `ShowLog` guard. `string.Format` already accepts `object` arguments, and `Debug.Log` accepts an `object` message. A `string` converts to that implicitly, so none of the casts or extra parentheses does anything. I am dropping them so each call just passes the formatted string or the concatenated string.

This is purely cosmetic. Overload resolution lands on the same `Debug.Log(object)` and the same `string.Format(string, object)` either way, so the text and log level stay the same. The `ShowLog` guards, the `BumpAtEnd` call and the `CanMove = false` behaviour are not touched. No other file needs to change. There is no behaviour to test beyond confirming it compiles and the log messages read identically.